The files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace all start with the same long, copy-pasted block of using directives. Many of them import BrinoLin namespaces the code does not seem to use, such as scripting, maths query, EDD methods, communication, caching and response codes, and one imports FormulaParserEngine. This clutter hides which framework areas each file really depends on and suggests coupling that is not there. The headers should list only the namespaces the code actually needs, with no change in behaviour, and every project should still build.

Each of these device-model files opens with the same template header. It starts with System.ComponentModel and System.Windows.Forms, then pulls in a wide sweep of BrinoLin namespaces: Basic and its ApplicationContext and FileSystem children, Backend.Scripting.Maths and its Query child, and most subfolders of Extension.Frameworks.DataObjects and EDDDataObjects. It also pulls in EDDCommunication and DeviceRequest, Infrastructure.Caching, Services.Communication.ResponseCode, and FormulaParserEngine. The block was probably copied from file to file without pruning, so it reflects a template and not real use.

My plan is to cut each header down to the namespaces that still seem needed. These are BasicDataTypes, Extension, Extension.Interfaces, Extension.Frameworks, Extension.DataTypes, and the DataObjects, DataObjects.Framework and DataObjects.RulesAndDependencies namespaces. From the EDD side they are EDDDataObjects, its DataObjects child and its RulesAndDependencies child. The rest are the two DeviceApplicationModuleBuilder namespaces, Infrastructure.Logging, Infrastructure.Localization and Services. I will apply the same trimmed set to every affected file so the headers stay consistent. I am not considering a global-using file or a shared import file, because that would keep the hidden coupling instead of exposing it. Other directives in a file stay as they are. For example, one file has its own System.Linq import with the .NET 3.5 comment, and that stays.

The risk is that some file quietly uses a type from one of the dropped namespaces. It might use a ResponseCode enum, a caching helper, something from FormulaParserEngine, or an extension method from one of the Query namespaces. Extension methods are the easiest to miss, because nothing names the namespace at the call site. I still need to check each file body, or just compile, to confirm nothing breaks. If a file does need one of the removed namespaces, it should keep that single import instead of the whole old block. Ambiguity is another concern: removing namespaces can only reduce name clashes, so it should not add new ones. Dropping the FormulaParserEngine using alone does not remove the assembly reference from the project, and I will leave project references alone here.

There is no runtime behaviour to test, since using directives only affect name resolution. The real check is that the whole solution builds with no new errors or warnings, and that the existing device-model tests, if any, still pass unchanged.